When final sales are applied after a count, items that were taken back during the count (returns) push the final quantity the wrong way. The final count for a returned product drops when it should go up. Final figures that include returns need to come out correct. Otherwise stock on hand after the stocktake is understated for every returned item. The existing test only covers a plain sale, so the problem has gone unnoticed.

In the final-sales loop, when a sale row matches a final row and its status is "Return", the code sets FN_PRODUCTQTY to intFinalQty + intSaleQty. The comment says a return makes the total grow. That only holds if the return quantity is positive. A product that moves from -2 to 0 on hand during the count shows up as a "Return", and its sale quantity is probably stored as a negative number. Adding it therefore shrinks the final quantity. The smallest fix that keeps the stored sign convention is intFinalQty - intSaleQty, with the comment updated to say returns are stored negative. I prefer that to flipping the sign where the sale/return rows are built, because other code may rely on the negative value. I leave the "Sale" branch and the rule that only the first matching final row is adjusted (Exit For) as they are.

The current test only lowers P1001 from 12 to 10, so it never exercises a return. I'll change the trader update to a single statement that takes 2 off P1001 and adds 2 to P1002, using iif on the product code. The grid should then list the P1001 sale plus two returns (CUP2 and the P1002 alias). I'll assert SA_STATUS as Sale, Return, Return. After final sales, the middle final quantity should read 3 instead of 1, both in grdFinal and in the FINAL table read through FINALTableAdapter. That shows the value is persisted and not just displayed. The not-trading message check stays as it is.